The test helper that auto-answers the till's message boxes always closes each box with whatever its general reply rule gives for that caption. The new payment tests need to answer particular captions differently per test, for example to decline a confirmation, without changing the shared rule.

Right now, when the Answers helper meets a message box, it records the caption in Boxes and the text in Texts. It then calls StandIn.Click with Reply(form.Text). That single Reply mapping is fixed for every test, so a test cannot make one caption come back with, say, No or Cancel to exercise the other branch of a payment or quit path. Changing Reply itself would affect every other test that relies on it.

So I'll keep a per-instance dictionary from caption to DialogResult. I'll add a fluent Answer(caption, result) that fills it and returns this, matching Fill's style. The click then prefers the stored result and otherwise falls back to Reply. Matching is on the exact caption string, and a later Answer for the same caption overwrites the earlier one. A test should check that an overridden caption gets its given result while other captions still get Reply's answer.